In the work type grid (GridKousyu), the "Opt" column should show a mark that tells the currently chosen work type apart from the others. Today nothing in the tests checks that the first two rows show different marks, so a regression could pass unnoticed.

The existing test opens the form with ConstInfo and runs ExpMain. It reads the first non-fixed row of GridKousyu and checks that the name is "一般土木工事". It then checks that the Name column is wide enough to show that text. It says nothing about the Opt column, so a broken or identical option image would go unnoticed. The form probably sets a cell image per row to mark the selected work type, and that code may also need a fix so the selected row's image really differs from the unselected one.

Inside the same ExpMain callback, I walk the rows from Rows.Fixed to Rows.Fixed + 1. For each row I take GetCellImage on the Opt column, cast it to Bitmap and sample the pixel at (7, 7). Sampling one pixel is simpler than comparing whole images, and it still shows whether the two marks differ. This assumes both rows have an image at least 8 pixels square; if the image is null or smaller, the cast or the GetPixel call fails, which is acceptable as a failure. The assertion pins down only that the two marks are not equal.